Across the garage UI, bay types are compared as bare numbers: 1 for the attack or weapon bay, 2 for the support bay, and in one place 3 for special abilities. The same literals appear in slot creation, equipped-slot filtering, capacity lookups, the locked-slot info button, and the weapon or special labelling and icons. A reader cannot tell what a 1 or a 2 means without a comment, and the values are easy to mistype. Every one of these checks should name the bay it means, while the behaviour stays exactly as it is.

In this view, the slot-creation code pairs the weapon grid with bay type 1u and the support grid with 2u. The same literals come back when splitting `items` into `_EquippedWeaponsSlots`, when asking `EquippedAddons.GetItemBayCapacity(VehicleID, ...)` for the weapon and support capacities, when sorting equipped `GameItem`s into `_EquippedWeapons`, and in the locked-slot info button listener that decides whether the slot is a weapon slot. Nothing ties these numbers together except comments. The same pattern repeats in `GarageItems_ViewController`, `GarageVehicleDetail_ViewController` (which also uses 3 for the special bay), `ItemDetailModal_VC`, `GarageItemDetailView`, the inventory cell binding, `ItemCard_View` and `GameItem` itself.

I'll reference the bay meanings through named members on `GameItem`: `ATTACK_BAY_TYPE`, `SUPPORT_BAY_TYPE` and `SPECIAL_ABILITY_TYPE`. `GameItem` owns `BayType`, so that is where callers will look for the meanings. I'd rather do that than add a local field in each view, because a local field only moves the duplication around. An enum would read better still, but `BayType`, the slot `bayType` field and the `GetItemBayCapacity` and `GetItemsForBay` parameters all take uint. An enum would mean casts or signature changes in profile code, so for now I keep the constants as uint-compatible values that match the existing literals exactly.

The risk is changing behaviour by accident. The constants must equal 1, 2 and 3, and their type has to compare cleanly against the uint fields without a new conversion. Checks of the form "== attack, else special" must keep their else branch, so that any bay other than 1 still gets the special label or icon. The attack-only unequip-same-AddOnStyle rule stays limited to bay 1. A useful test checks the constant values and confirms that weapon and support capacities, slot locking and labels come out the same for a vehicle with, say, a weapon capacity of 2. It's also worth searching the project for other bare bay-type literals I haven't converted.